The paged project-check query in this repository method uses local names that say nothing: con1, q1 and products1. A reader has to trace each one to learn that they are the filtered checks, the projected response rows and the current page. Rename them so the method reads on its own. The behaviour must not change. It still excludes status 0, counts across all pages before paging, and orders by create_time descending. Similar renames are going on in neighbouring repositories.

The method filters evnerix_project_check to the given projectId and leaves out rows whose status is 0. It projects those rows into ResponseMachineCheck, counts them with a pass-through expression1, and then orders by create_time descending. After that it applies Skip((page - 1) * pagesize) and Take(pagesize), calls AsNoTracking, and materializes the result. It returns a PagedCollectionResult holding the page and the total. The logic is fine. The trouble is that con1, q1 and products1 hide which stage of the query each variable holds. That matters because the comments stress that the total is taken before paging.

I'm renaming them to checks, rows and pageRows. That way the count visibly runs over rows and the returned list is clearly only the page. I'm leaving expression1 and its always-true lambda alone. It is probably a hook for later filters, and changing or removing it would go beyond a rename. I'm also not restructuring the query, for example by merging the Count into one chain. That keeps the translated SQL exactly as it is now.

All the names are method locals, so nothing outside the method needs to change. It is a pure rename, so no new test is strictly needed. Any existing test of this query should still pass. It should check that status-0 rows are excluded, that total counts rows across every page, and that the page holds at most pagesize items, newest first.